The print settings screen creates a Graphics object to measure the longest colour entry's text, and never releases it. It is only needed for that one measurement. Releasing it right after use keeps GDI handles from piling up each time the layout is computed.

Right now the code calls this.CreateGraphics() and uses it once, with MeasureString, to get the width of comboBoxSheetPrintGraphColorMostLongStr in the combo box font. Nothing disposes of it. The width then sets the column percentage for Print_SheetPrintGraphColor_tableLayoutPanel. A Graphics from CreateGraphics holds a device context until it is disposed or finalised. So each run of this sizing code probably leaves one behind until the garbage collector gets to it. I will dispose of it as soon as txtWidthSize has its value. The SizeF is a plain value, so it stays valid afterwards.

A using block would also work and would cover an exception thrown by MeasureString. I am keeping it to a plain Dispose call right after the measurement to keep the edit small. It is worth a look whether other CreateGraphics calls in this file need the same treatment. There is nothing to test here beyond checking that the column width comes out the same as before.